The menu does not show which page is currently open. When the current view changes, whether by clicking or by navigation from elsewhere, the matching menu entry should look selected, so users can see where they are. The highlight must not re-trigger navigation.

The menu code-behind today only handles the menu view model's disposal. Nothing ties each entry's checked state to the view model's current view type, so the highlight only follows clicks. The plan is to bind each radio-style entry's checked state to the current view type and compare it with the entry's own view model type, passed as the converter parameter. A small one-way converter doing plain Equals is enough. ConvertBack throws, because the binding should never write back. I prefer this to setting IsChecked by hand in code-behind, since a local value would overwrite the binding.

The catch is that a check driven by the binding still raises RadioButton_Checked in the entry component. That handler requests focus and runs the Command, which would navigate again. I'll make it return early when IsSelected is already true. I'm inferring that IsSelected tracks the bound state, so that needs a check.

For the same reason, the DBS toggles should use SetCurrentValue rather than assigning IsChecked directly, so their bindings survive.

Tests should cover three things: the entry highlights when the view changes from outside the menu, a click still navigates exactly once, and the converter returns false for a null or mismatched type.